Two methods in the budget planning code declare locals that are never used: a list meant to collect budget items to update, and a parsed first-of-month date. They add noise and compiler warnings. Remove them without changing how budget items are loaded or processed.

In the year-level method, lstBudgetItemsToUpdate is created as an empty List of BudgetItems next to lstBudgetItems, but the loop over lstBudgetItems probably never adds to it or reads it. I still need to confirm that against the rest of that method body. In the month-level method, firstDate is parsed from year and month with the day set to 01, and the query right after it filters on endDate, not firstDate. So unless a later use turns up, that parse is dead work. It can also throw on a bad date format for no benefit. I'll simply delete both declarations. Wiring firstDate into the query as a lower bound would change which items are returned, and that is a behaviour change, not cleanup. Nothing else needs to change. Existing tests should keep passing, with the same items returned for a given year and for a given month.